Once the file watcher has been disabled and enabled again, or restarted, it stops reporting changes: the new background threads exit at once. Stopping also does not wait for the scanning thread, so old and new scans can overlap. A sync marker file whose text ends in a newline or extra spaces is treated as pointing at a missing document and gets deleted. A marker that is still being written, or any other file access error during a scan, can end scanning for good. The watcher should survive stop/start cycles and these file conditions, because otherwise saved documents are silently not synchronised.

Right now the watcher keeps one readonly `_cancellationTokenSource` for its whole life. `StartRaisingEvents` copies its token into `_cancellationToken`, and `StopRaisingEvents` cancels it. After the first stop the source stays cancelled, so every later start hands the new threads an already-cancelled token. Their `while (!_cancellationToken.IsCancellationRequested)` loops end immediately, and a restarted watcher reports nothing. A `CancellationTokenSource` cannot be un-cancelled, so I drop the readonly and create a fresh source at the top of `StartRaisingEvents`. I create it in start rather than in stop so that each start is sure to get a live token, whatever happened before.

Replacing the source brings a new risk. The scanning loop reads the shared fields `_cancellationToken` and `_cancellationTokenSource`, not a local copy. If an old thread were still running when start swaps the fields, it would pick up the new, uncancelled token and keep going next to the new threads. Today `StopRaisingEvents` only joins `_notificationThread`, and the scanning thread may still be partway through a pass. So stop has to join `_checkFilesThread` as well, each join waiting up to 10000 ms as the existing one does. A watcher that was never enabled has no threads. The current unguarded `_notificationThread.Join` would probably throw there, so I use null-conditional joins on both. I should still check that `Restart` really goes through stop before start, so the joins run before the new source replaces the old one.

The marker check reads each sync file with `File.ReadAllText` and uses the whole text as a document path. If a writer adds a trailing newline, or an editor leaves whitespace, `File.Exists` fails and the marker is deleted even though the document is there. Trimming the content before the check fixes this. I use a full `Trim` rather than only trimming the end, because leading whitespace is never part of a valid path either.

The scanning thread has no error handling. `RefreshRelevantFiles` reads markers that another process may still be writing, and `FileInfo` calls can hit sharing or permission errors. An exception there escapes the thread, and scanning stops, or the process probably goes down with it. I wrap the body of each pass after the sleep in a try/catch that handles only `IOException` and `UnauthorizedAccessException`, and leave it empty so the next pass, 500 ms later, tries again. I do not catch every exception: a logic error should still show up, not be hidden forever inside a polling loop. The deletion step `filesForDeletion.ForEach(DeleteReSyncFile)` moves inside the try too, after the enumeration. It still has to run after the loop, because `DeleteReSyncFile` removes items from `_files`.

Inside the pass nothing else changes. The size-then-write-time comparison, the rule that only the first pending change is queued in `_changedFiles`, and the break on cancellation all stay the same. Other files change alongside this one, to the save helper, the timer's disposal and the comparer hash, but the watcher does not depend on them here.

Tests should pin down four things. After stop and start, or after restart, a change to a watched file still raises an event. After stop returns, neither old thread is alive. A marker whose text ends in a newline survives a scan and keeps its document watched. A marker held open or locked by another handle does not stop later changes from being detected once the lock is released. Disabling a watcher that was never enabled should also not throw.